The site map control no longer builds against the current shared libraries, because several enum members it relies on are now named differently. The group view list and the group-view lookups must keep working as before: the Group Views tree fills, dragging a group view still carries its name, ID and style, and lookups by name or ID still find the right views. The same naming has to hold across the other screens that use these values.

This class filters the incoming video view node list in two places. It keeps only nodes whose type is VideoViewNodeType.ROOT_GLOBAL_MASTER in m_GlobalVideoViews, and the name/ID lookups and GetVideoViewStyle read only that list. IsVideoViewNode and BuildTreeViewNodes act only when the tree type is RootViewListTreeViewType.GLOBALVIEWLIST. Callers elsewhere currently pass GROUP_VIEW or VIEWS_IN_THE_SYSTEM for the same tree, so the members are already inconsistent. The node type member for a video view is now VideoView, and the group tree type is now GroupViews. I'll use those names in both filter loops and in both tree-type checks. I won't touch the surrounding logic, so only views of that one node type stay visible.

The key point is that the value callers pass and the value these checks compare against are the same member. If they differ, BuildTreeViewNodes quietly builds an empty Group Views tree and IsVideoViewNode returns false, so the drag in the tree view never starts. That means every call site has to move to GroupViews at the same time: the tree builder, the drag handler, the patrol view request and the panel that indexes Nodes by Convert.ToInt32 of the enum. The last one depends on the member's numeric value matching the node's position, so that still needs a look. A test should check that group views appear under the root node, can be dragged with the correct name and ID, and can be found by ID afterwards.